The world-tour menu-name table is indexed by menu value, but some menu values now have alias names (ChampionShip, Season). Every name after an alias then lands at the wrong index. Each menu value should map to exactly one correct "WT_" name.

NewMenuName currently takes Enum.GetNames(EMenu) and strips the "e_Menu_" prefix, assuming that position i in that array is menu value i. That only works while every value has exactly one name. Once two names share a value, GetNames returns an extra entry. Every later index then shifts by one, the array grows longer than the number of menu values, and the menu name looked up for a value is wrong. A lookup by value only needs one name per value, so I size the array by value rather than by name count. I walk the public static fields of EMenu, read each one's value, and fill that slot only if it is still empty. The first field in reflection order therefore wins for an alias pair, which is probably declaration order.

The sizing assumes e_Menu_NewTrainer is the highest value. If that fails, a value beyond it would throw, and a gap in the values would leave a null slot. Both need a look whenever EMenu changes. A test should pin down three things: the array length is e_Menu_NewTrainer + 1, every slot is non-null and equals "WT_" plus that value's name, and the aliased values resolve to the intended first name.